The piggy bank's milestones never reach analytics. When won levels fill the bank, we want one event logged at the moment it first holds enough coins to be bought out, and one when it first becomes full. Neither should repeat on later wins within the same event. Without these events we cannot see how many players reach the buy-out point, which is where the piggy bank's purchase funnel starts. The managers' tests should cover this too, including that the milestone is logged only once across successive wins.

Today a first win of a level builds a LevelPassedAction that carries the piggy coins the level generated. It queues that action and logs a level-up, but nothing tells PiggyEventManager that the bank just grew. The analytics for the two piggy milestones are probably never sent from the level-win path. I will add a hook on PiggyEventManager, called from LevelManager.setLevelScore right after the action is queued. At that point the player's piggyCoins presumably already include the new coins, since the test expects 1100 after two wins from 900. The hook takes the coins just added.

Within an event the coins only grow, so I don't need a stored "already logged" flag. I compare the balance before the win (piggyCoins minus coins) with the balance after. If the old value was under Min_Coins_To_Buy and hasEnoughPiggyCoins() is now true, I log EnoughCoinsReached. The same test against Max_Coins with hasMaximumPiggyCoins() logs BecameFullBank. A win that adds zero or negative coins returns at once, so a level won outside the event, or one with no piggy coins, logs nothing. Deriving the crossing from the delta avoids extra persisted state that would need resetting between events.

The test registers a Statistics2 provider that records only "Piggy Bank Event" entries. It starts an event, sets piggyCoins to 900, and plays two wins the way LevelScene does. That means onLevelStart, then setLevelScore with the generated piggy coins, which the test takes to be 100 per level. It asserts the bank holds 1100 and that exactly one logged event mentions EnoughCoinsReached. The comment assumes 1000 is the buy-out threshold, so that is probably Min_Coins_To_Buy. The header comment of the managers' tests should also mention the piggy bank's analytics.